The database-factory property on the DAO base class and the exporters is still named CrsDbFactory, while the type it holds is IQualaraDbFactory. It should be called QualaraDbFactory so the property name matches its type and reads consistently across the codebase.

CrsDbDao exposes an IQualaraDbFactory under the name CrsDbFactory. IsAvailable checks it for null and calls CanOpenConnection, and OpenConnection forwards to it. The exporter base has its own virtual CrsDbFactory property. Subclasses and search handlers call CrsDbFactory.OpenConnection directly, so the old name is spread across many call sites. Renaming the property to QualaraDbFactory matches the type. I won't keep the old name as an alias, because a second name for the same property would just keep the inconsistency going.

The rename breaks every reference by name. That includes the derived resolvers and exporters, the CombinedSearch.SearchByKeywords arguments, and the ProviderName lookup. Overrides of the virtual property also break. Anything that sets the property, such as the IDbFactoryAware contract, probably has to change too, and I still need to look at that. The XML doc on OpenConnection about the NullReferenceException needs the new name. Reflection-based or config-driven wiring that sets the property by its string name would not fail at compile time, so I need to search for it. A build plus the existing IsAvailable and connection tests should confirm the behaviour stays the same.